Boarding a disabled ship with the A button can pay out more than once. While the player's ship stays in contact with a ship that has already been boarded, every further A press in the menu state pays the boarding money again. Each disabled ship should be boardable, and pay, exactly once. Otherwise players can farm money from a single wreck.

In the contact handling, there are two cases. In one, the player's ship touches a disabled ship. In the other, a disabled ship touches the player's ship. In both, an A press computes a payout from ShieldMax, HullMax, MaxSpeed and TurnSpeed. The player-owned branch then sets the boarded ship's Data.Hull to -1f, which marks it as spent. Nothing checks that mark, though. The contact can fire again before the ship is cleared away, and A can read as pressed on later frames. The tests note that without a pad the state never moves to the previous state. So the payout repeats.

Since Hull -1f already serves as the "boarded" signal, I'll require Data.Hull >= 0f in both conditions. I won't add a separate flag. The boundary matters. A disabled ship with hull exactly 0 can still be boarded, and only the negative sentinel blocks it. I still need to confirm that the second branch marks the ship the same way. A test should board a disabled enemy, keep it in contact, tap A several times, and check that the money rises only once.